The Grasshopper component that runs LCA in the cloud has code that is hard to read. The two extendable menus are called runCloud and runCloud2, yet the second one has nothing to do with cloud runs. It holds the "Update Database" toggle. There is also a stray double semicolon, and a data tree is created only to be overwritten straight away. The casting helper in another file uses a vague variable name. This should be tidied so each name says what it holds. Nothing the component does, shows or outputs should change.

Right now the setup of the variable-parameter menus builds two GH_ExtendableMenu objects. The first holds the "Run in Cloud" and "Gross Area" inputs under the "Web" caption. The second holds the "Update Database" boolean under its own caption. Both are registered on runCloudUnit. They are named runCloud and runCloud2. The second name is misleading, because that menu is about refreshing the material database and not about running anything in the cloud. I want to rename them runCloudMenu and updateMenu. That keeps them apart from runCloudUnit, which is the unit rather than the menu, and matches what each menu holds.

In the solve body, the updateMat branch declares the message string with a second, empty statement after it. I'll drop that extra semicolon. Further down, the GH_Structure<GH_SeltaDex> tree is created with new, but the code probably assigns it from the input read before it is used. I'll change it to a plain declaration. I still need to check that every path assigns tree before reading it. The C# compiler enforces definite assignment and will refuse to build if some path doesn't, so the build itself answers that question. If it fails, I'll keep the initializer.

I considered renaming runCloudUnit as well, or pulling the menu construction into a helper. I'm leaving both alone. The goal is clarity with the smallest possible risk. The captions, Name and Header strings, menu indices, input order and Optional flags must stay exactly as they are. Saved definitions and the visible UI depend on those values, not on local variable names. Renaming locals changes nothing at runtime.

The casting file gets the same treatment: the local check becomes goo. That one is a pure rename. The cast still reads GH_Goo<object> and takes its Value as ISeltaDex. As its comment says, goo of a different generic type still gives null, and a value that isn't ISeltaDex still makes the cast throw. I'm not changing that behaviour here.

For testing, a build is the main check, since definite assignment for tree is decided at compile time. Beyond that, a quick pass in Grasshopper should confirm a few things. The component should still show the "Run LCA in Cloud" and "Update" menus with the same inputs in the same order. Toggling the update input should still call ResourceCollection.UpdateMaterials. A failed update should still be reported while the solve carries on with the database as it is.